Several places in the signal and traffic display code, and in the form resize handler, carry casts that do nothing: the float conversion result is cast to float again, and a divisor is cast to double although the numerator is already double. They add noise and trip redundant-cast warnings in code analysis. Please tidy these spots so the code reads cleanly and the warnings go away, with formatted values and resize scaling behaving exactly as they do now.

In the four places that decode a value from SignalRecord.DataArr or TrafficRecord.DataArr, the code copies bytes from offset i + 4 into ucData and calls HexData.HextoFloatData with ocfmcpara.floatOrder, then wraps the result in a (float) cast before storing it in fvalue. HextoFloatData probably already returns float. I should confirm that before dropping the cast, because if it returned double the assignment would stop compiling, or would lose the narrowing if fvalue were declared double. Once that is confirmed, the cast is pure noise. The formatting that follows stays as it is, with DOT3 for signals, DOT2 for traffic, and a leading space for non-negative values.

In the resize handler, scaleX and scaleY are computed as (double)currentForm.Width over (double)iFormWidth, and the same for Height. The numerator cast alone already forces floating-point division, so the divisor cast is redundant. I keep the numerator cast, since removing both would turn this into integer division if iFormWidth is an int. That would silently truncate, for example 1200 over 1000 giving 1 instead of 1.2. Keeping the left operand as double is the smallest change that leaves the semantics intact.

Nothing else needs to change. A test should check that a known byte pattern in each float order still formats to the same string in the grid and list paths, including negative values and the spacing for non-negative values. It should also check that resizing from a width of 1000 to 1200 still yields a scaleX of 1.2 rather than an integer result.